The merchant stock code spells out the full System.Reflection namespace on every reflected member and on every binding flag. This makes the field declarations long, repetitive and hard to scan. Other files in the mod have the same kind of noise, such as fully qualified Tableflip and Cleverous.Prodigy types and redundant local aliases for `this` or `transform`. The goal is to tidy this code so declarations read cleanly and match the style of the rest of the codebase. Behaviour must stay exactly the same.

In MerchantStock, each static reflection handle is typed and bound with the full namespace. That covers Refresh (RefreshRandomGenerators), ManifestField (itemDataManifest), ScrollPoolField (scrollRandomizer), MagicPoolField (magicMerchantItemGenerator) and AddChoice on Randomizer. Each of them spells out System.Reflection.MethodInfo or FieldInfo, and all but AddChoice spell out System.Reflection.BindingFlags.NonPublic | Instance. The lookups are correct, but the prefix makes up most of every line and hides the string names that matter.

My fix is to add a using for System.Reflection at the top, next to the existing System, System.Collections.Generic and Tableflip usings, and drop the prefix. I'm not changing how the members are found. The same names and the same NonPublic | Instance flags stay, and AddChoice keeps its plain GetMethod call. So the refactor cannot change which member resolves. I leave the BepInEx.Logging.ManualLogSource parameter on AddToPools alone, because this pass is about the reflection noise. One thing to check is that no other type named MethodInfo, FieldInfo or BindingFlags comes in through the Tableflip using. If one did, the short names would become ambiguous.

The same cleanup applies elsewhere. Tableflip.FateDB becomes FateDB in the particle dump, and Cleverous.Prodigy.ProdigyAgent becomes ProdigyAgent in ReturningThrowMovement. I also remove the `self = this` alias in PiercingStepDrill's cleanup and the tornadoParent alias in the returning throw. Those files probably already import the namespaces involved, and the build will confirm it. There is no new logic to test. A clean build plus a smoke check that the merchant pools still get the spells is enough, and it should pin that all five reflection handles still resolve non-null.